Print format settings load wrong. The loader reads each format row's value from the "misc2" column, but the settings are kept in "misc". So headline and the other print globals come out as 0 or stale. They should come from the stored "misc" values.

Right now both helpers take the value from dr(y).Item("misc2"). fn passes it through Val, and fn1 returns the raw string. Then, in order, ftp_headLine and the following globals are filled from those helpers, one row at a time, while x < dr.Length. The configured values sit in "misc", so "misc2" probably holds something else or is empty. An empty string through Val gives 0, so the numeric settings likely come out as 0 and the string settings come out blank. The fix is to point both lambdas at "misc". I am keeping the Val parsing and the row-count guards as they are, because only the column is wrong.

One edge case stays: with fewer rows, the later globals keep earlier values. That behaviour doesn't change here. I still need to check whether other readers or the saving code use "misc2", so loading and saving agree. A test should store a known "misc" value, such as "12.5mm", load it, and expect ftp_headLine to be 12.5.